Several methods across the parsing code and nearby classes put a value into a local variable only to return it on the next line. The extra locals add noise and hide intent. These methods should return the computed value directly, with no change in behaviour.

In this file, GetHashCode puts the XOR of ParsingFlags, BasePath and the optional DefaultNamespaceUriString hash into a local named hashCode, then returns it. The TryParse-style method checks its arguments with ContractUtils.RequiresNotNull, stores default(IStringParsingError) in a local named error, and returns it. Neither local is used for anything else. The same temporary-then-return pattern shows up in the other parsers, EndpointDescriptor, the UABrowsePath helpers and the test app, so I'm treating it as one cleanup pass. I'm not adding helpers or a shared hashing routine, because the goal is readability only.

I keep the unchecked wrapper, the null check on the namespace that contributes 0, and the argument checks unchanged. The null-success return stays exactly the same, and so do the comments about mutable keys. No new tests are needed. The existing equality and hash tests, plus the TryParse success path that returns null, should still pass unchanged. That is what confirms the cleanup kept behaviour the same.